The setup's shared helpers are hard to read. The class that compares paths the way the command-line contract does is called `P`, and the log's write method is `W`. Call sites like `P.Under`, `P.Same` and `Log.W` say nothing to someone reading the installer, uninstaller, guard or UI code. Give both descriptive names across the whole project so the code reads clearly. Behaviour must not change: the same comparisons and the same log lines.

Today the static class `P` holds `Same`, which normalizes both paths through `SetupArgs.Norm` and compares them, and `Under`, which checks containment. The class `Log` has `W`, which returns early when `File` is null and otherwise writes under a lock. Both are called all over: `InProtected` and `KnownFolders` in this file, the licence-server catch blocks, the uninstaller's folder and file gathering, the guard checks in `Blocked`, `Adopt` and `IsOwnedDir`, the entry point and `Relocate`, and the WebView host. The one-letter names were cheap to type, but a reader has to look them up every time. I'm renaming them to `Paths` and `Log.Write`. It is a pure rename: the bodies stay as they are, so there is no semantic risk.

I'm keeping the helpers where they are and only renaming them. Folding the comparisons into `SetupArgs` or making them extension methods would move code around and change more than is needed. Before I pick `Paths`, I should confirm nothing else in the `AlriLio` namespace already uses that name. I also need to check that no file has a `using static` or a local that shadows it. `Log.Write` is a new member name, so I need to confirm `Log` has no other `Write` overload it could collide with. The entry point has its own static `Write (c.ResultFile, res)`, but that one is called unqualified, so it stays separate. Every caller has to be updated in the same change, or the build fails. The test here is simply that the project compiles and the existing path-comparison and log-output tests pass unchanged.